The treatment list's next-page button has no coverage for its image. It is meant to render the skin's "next page" picture, but a mismatch between the SkinID and the skin name could leave it blank with nothing to notice. The test should verify the image appears.

The test signs in, opens Modules/Commun/WebUI/Treatment.aspx, and posts the module event for "05". It then clicks List + "ImgBtnNextPage" without checking how that button renders. The button's SkinID is "ImgBtnPAgeSuiv" and the skin is "ImgBtnPageSuiv". The case differs, so whether the skin applies probably depends on how the skin lookup treats case. If it does not apply, the button can render without its image and the click still works, so nothing fails. I want that regression to fail the test.

The check belongs right after the module event and before the click, while site.Html still holds the page that renders the button. I match on the rendered name attribute, escaped with Regex.Escape because List contains characters like '$'. I then require a src ending in "/Img_mn_page_suivant.gif" on the same tag. That pins the skin's image without depending on the path prefix or the order of the other attributes. It assumes name comes before src in the markup, which still needs a look at the actual output.